When a form is larger than the desktop, the helper that fits it to the screen resizes the wrong window. It applies the shrunken size to the window running the helper, not to the form passed in, so the oversized form stays too large. On small or low-resolution screens, passed-in forms should actually shrink to fit the desktop with a small margin, never below their designed minimum size.

Today the routine moves the form back on screen if needed. It then checks whether form.Width exceeds desktopWidth and form.Height exceeds desktopHeight, and computes a target of the desktop extent minus 6, clamped to form.MinimumSize. It assigns that target to this.Size, so the host form changes size and the argument does not. The existing comments even admit this. There is a knock-on effect: the height branch builds its size from form.Width, which is still the unreduced width of the argument. So whenever the helper is called for a different form, both results are wrong.

The fix is to assign form.Size in both branches and drop the comment text that describes the old behaviour. After that, the height step picks up the already-shrunk width. The same copied logic sits in many other forms, so each copy needs the same change. A test should pass a separate form larger than the desktop in both dimensions. It should then check that the passed form ends at the desktop size minus 6, or at its MinimumSize if that is larger, and that the calling form's size is unchanged.